Tidy up how scrollable lines are built for wrap-around scrolling in the shared display code. The current statements use a compound assignment inside a declaration and then reassign the same value. This is hard to read and easy to break. Scrolling output must not change.

When a line is scrollable, the code first appends the line's `sep` to `Lines[index].line`. It then appends the first `Math.Min(columns, Lines[index].line.Length)` characters of the line to itself, so the text wraps smoothly. Both places that do this use `string l = Lines[index].line += ...;` and then `Lines[index].line = l;`. The `+=` already stores the result, so the temporary and the second assignment add nothing. A reader is left wondering whether the line is being modified twice. I'm rewriting both spots as a single `+=` with the same `Substring` bound, so the result is identical. The second spot still sets `totalRepeat` and resets `currrentRepeat` afterwards.

The COM-port and HD44780 drivers have the same pattern in other forms: `x += x = ...` and a throwaway `buff`. I'm simplifying those to the same single statement so every driver reads alike. A test should check that for a line with a separator, the rebuilt line equals the line plus separator plus the first `columns` characters of that line-plus-separator. When the line plus separator is shorter than `columns`, the whole of it should be appended.